The example program calls adapter.GetStatistics() twice in a row: once to print unicast MAC counters and again to loop over PHY counters. That is redundant and may give counters from two different snapshots. Fetch the statistics once and use that single result for both parts of the output.

Right now the example chains adapter.GetStatistics().GetMacUcastCounters() to print unicast frame counts and rates. A few lines later it calls adapter.GetStatistics() again and stores the result in a local statistics variable for the NumberOfPhy loop and GetPhyCounters(p). Each call probably builds a new statistics object from the adapter. So the unicast and PHY figures in one printout may come from different moments, and it costs an extra query. It also reads poorly as sample code.

The fix is to declare the IAdapterStatistics statistics local before the unicast block and get unicast from statistics.GetMacUcastCounters(). The later PHY loop already uses statistics, so it needs no change. I keep the local variable instead of chaining, because the loop needs it anyway. The printed format stays the same. For a check, the output should match what it was before, and GetStatistics should be called once per adapter in this section.